The benefits-reward test overrides the title's reward days (7) and coin amount (1000) through reflection. That hides whether the shipped configuration actually produces those values. The test should run on the title scene's own reward settings and still expect a 1000-coin grant when the reward is offered.

Today the test builds the title scene, then uses GolfHost.Set to force "RewardDays" to 7 on the TitleManager and "rewardCoin" to 1000 on the BenefitsReward it pulls out of the private benefitsReward field. After that it runs until BenefitsRewardFlag is set or the reward window shows, and it asserts the money rose by 1000 only when the reward was offered. Because the test writes those numbers itself, it never checks the values the scene actually carries. A wrong table or a broken load path would go unnoticed.

I'll drop both overrides and let the scene's own settings drive the outcome. I keep the reflection lookup of the reward object, because the test still needs its gameObject's active state. The expected amount stays at 1000, and I'll note beside that assertion that the 7 days and 1000 coins come from the table. The daysSinceRelease cases still need to fall on the correct side of the scene's own day threshold, so I should check the parameter values against it. The test should still pin down that the flag ends up set, the window ends up closed, the coins change only when offered, and no exceptions occur.